The start menu shortcut tests build their own throwaway folder, point the data directory at it, and reload the registry originals by hand. That duplicates the setup the other tests share, so the two copies can drift apart and leave leftover state between tests. These tests should get their temporary folder and data-directory isolation from the shared test fixture, overriding only the config location they need.

Right now StartMenuTests implements IDisposable directly. It makes its own "lnk-" folder under the system temp path and saves XDG_CONFIG_HOME and IZ_DATA_DIR. It points both into that folder, calls Reg.ReloadOriginals, and in Dispose reverses all of it and deletes the folder. Most of that is the generic "give this test a private data directory" job. I expect the existing Scratch base class does the same thing and exposes the folder as Dir, but I still need to check that it sets IZ_DATA_DIR, calls Reg.ReloadOriginals on setup and teardown, and deletes the folder. Otherwise this class loses that isolation.

The only thing specific to these tests is XDG_CONFIG_HOME, which is what ApplicationData resolves to, so StartMenu.LinkPath lands under the test folder. So I derive from Scratch and keep the saved oldConfig. The constructor only points XDG_CONFIG_HOME at Dir/config. Dispose becomes an override that restores XDG_CONFIG_HOME first and then calls base.Dispose. The order matters. The config variable has to be restored before the base class deletes the folder and reloads its own state, so nothing reads a path that is about to disappear. This only works if Scratch.Dispose is virtual.

The base constructor runs before this one, so Dir already exists when I build the config path. The existing assertion that StartMenu.LinkPath starts with the temp folder still holds, now checked against Dir. It is the check that proves the redirect works and that registering never touches the real start menu.